The sample algorithm plugins no longer build against the current DortaTor type definitions. They refer to processing types, write modes, source kinds and other enum values that the SDK apparently no longer defines. In the Sigma300 control-port IO sample this affects ProcessingType and the SPI and I2C write-mode checks. The samples should compile again and keep generating the same assembly for the default write mode, so plugin authors can use them as working starting points.

In this IO sample, ProcessingType returns EProcessingType.IO. The SPI and I2C code-generation paths both branch on this_cp.interface_writemode == EInterfaceWriteMode.Standard. They emit the SPI1 write instruction or the "loop loadable, check writemode" sequence. The other samples have the same problem: they use values like CriticalLoad, Recursive, Embedded, Frame and FLOATING, which the current enums probably no longer contain. Each sample has to be moved onto a member that exists. For processing type, every sample moves to Block, including this IO plugin, so the mapping is uniform and does not invent a category per plugin. For the write mode, I map Standard to ValueChange. It is the member that should carry the old default behaviour, and I need to confirm that against the enum's documentation. The alternative is to bring back the old names in TypeDefinitions, but that changes the SDK rather than the samples, so I leave it out.

The branch bodies stay exactly as they are. Only the condition moves, so the emitted SPI and I2C instruction text for that mode should not change. The comment above the I2C branch still names Standard and WriteOnce and mentions a third mode. It needs checking against the real enum members. The same kind of fix runs through the other samples, along with dropping using directives they no longer need. A test should build every sample plugin and confirm that the code generated in ValueChange mode, for both SPI and I2C, matches what Standard produced before.